Process lookups by app ID match any executable whose path merely starts with AppFiles\<AppID>. When one app's ID is a prefix of another's, the lookup grabs the wrong app's processes. Each app should only ever match executables inside its own folder.

Today the loop over the WMI query takes the first process whose Path starts with Prop.AppRootPath + "AppFiles\\" + AppID and uses its Process.Id. Because this is a bare string prefix, an app with ID "abc" also matches "AppFiles\abc2\...". That can pick the wrong process. The existing comment even calls this out. The fix is to end the prefix with a trailing backslash, so the match stops at the folder boundary. That is cheaper and clearer than splitting the path into segments and comparing them. A null Path still throws inside the try; the error is logged and the loop moves on, same as now.

The same prefix test exists elsewhere. One is the appId check that fills exist_process_list. The other is the keep-alive appid_rootpath_list built from list_keepAliveAppID. Both need the same trailing separator, and their comments need updating, or the behaviour stays inconsistent. A test should use two apps whose IDs are prefixes of each other, such as "abc" and "abc2". It should pin down that each ID matches only its own executables, and that a process directly under AppFiles\abc\ still matches.